Since the site now sits behind an nginx reverse proxy, every request appears to come from the proxy's own address instead of the visitor's. Anything that records or depends on the client's address gets the wrong value. We need the real client address again.

Today the code probably reads the client address straight from context.Request.UserHostAddress. Behind nginx, that is the proxy's connection, so every visitor looks the same. nginx passes the original address in the X-Forwarded-For header. That header can hold a comma-separated chain, with the originating client first and each hop after it. So I want one shared static helper next to Escape in this utility class. It takes the first entry of the chain, trims the whitespace around it, and falls back to UserHostAddress when the header is missing or empty. That way direct connections in development keep working. When there is no HttpContext.Current, for example in background code, the helper returns null rather than throwing.

The callers that read UserHostAddress directly still need a look, and they should switch to the helper so they behave the same way. Tests should cover four cases. A single forwarded address is returned unchanged. A chain like "a, b" returns "a" without spaces. A missing or empty header falls back to the connection address. A missing context returns null.